The image lookup that checks the temp image folder before the main image folder uses variables named imgPath and imgPath2. The names do not say which folder each path points to, so the precedence is hard to read. The variables should get names that say what they are, and the behaviour must stay exactly as it is.

For each module, the code builds "<ModuleCode>.jpg" from ModuleCodes[n], or an empty code when n is out of range. It combines that name with Func.imagetemppath and with Func.imgpath, and starts with use set to the temp path. If the temp file exists, it sets exists. Otherwise, if the main-folder file exists, it sets exists and switches use to that path. The names imgPath and imgPath2 hide which folder is checked first. I will rename them tempImagePath and mainImagePath, the same names I am giving the matching lookups elsewhere in the Tool namespace, so readers see one vocabulary.

This is a rename only. I will not restructure the odd else-if indentation or the default that leaves use set to the temp path. The order of the checks and the value of exists must not change. A test should confirm that a file in both folders resolves to the temp copy. A file only in the main folder should resolve to the main copy. A file in neither folder should leave exists false.